In the address-book controller, the two actions that return the country list and the city list put the JSON result in a local variable and then immediately return it. This adds clutter without purpose. Return the result directly, with exactly the same behaviour as now.

The country-list action and the city-list action are built the same way. Each renders a partial view through RenderLib.RenderPartialView ("CountryList" or "CityList"). It wraps the HTML with Success = "OK" in an anonymous object, passes that to this.Json with JsonRequestBehavior.AllowGet, stores the result in a local JsonResult jr, and returns jr after a blank line. The local is never read anywhere else. It adds nothing except a blank line and an extra name to follow.

I'll return the this.Json call directly in both actions and leave the arguments exactly as they are. That keeps the payload shape, the AllowGet behaviour and the in-memory filtering of cities by CountryNo unchanged. The existing comments, including the note that an unknown countryNo yields an empty list that still renders, stay accurate. This is a refactor with no change in behaviour. A test only needs to confirm that both actions still return JSON with html and Success = "OK" on GET.